The service tests and the desktop tests change the machine's registry values under HKLM\SOFTWARE\PelvoTro\Report5Element_DA, which the statistics service reads, and never put them back. A test run should leave the developer's machine configuration the way it found it.

ServiceTests.Dispose only invokes OnStop on the service and then asserts that mRealDataStatistics is Nothing. Nothing records or restores the HKLM values, myConnectionString and reportTime, that the tests write. After a run, a real installation of the service on the same machine would read the test values. DesktopTest uses the same key, so both fixtures need the same guard. I add a shared MachineValues helper to DesktopTest's file. It snapshots the two values when it is created and writes them back when it is disposed. A value that did not exist before is deleted, not left behind as a blank.

In ServiceTests I create the helper as a field, so it runs before the constructor body changes anything. In Dispose I put OnStop in a Try with the restore in Finally, so the restore still happens if OnStop throws. The assertion stays after the Try block. One edge case is a key that does not exist yet: OpenSubKey returns Nothing, and every saved value is then Nothing. A test should check that absent values are removed and present ones are restored exactly.